The generated input wrapper for the player doesn't compile. Its three action groups (movement, player interactions and camera movement) each try to subclass the Input System's InputActionMap, and that class is sealed. The wrapper needs to build again. Callers that enumerate the actions, or that enable or disable a group, should keep working the same way so that gameplay input isn't disrupted.

Right now MovementActions, PlayerInteractionsActions and CameraMovementActions all inherit from InputActionMap, and the Input System seals that type, so the file won't compile. The collection-level GetEnumerator already goes through Movement.actions, PlayerInteractions.actions and CameraMovement.actions. It also probably enables or disables the maps somewhere. So whatever replaces the base class has to expose actions, Enable and Disable with the same names. Then those call sites don't need to change.

I'm going to use composition. A small abstract Actions base will own a private InputActionMap created from a name. It will expose actions as an IReadOnlyList and forward Enable and Disable to the map. It will also offer a protected AddAction helper that passes the binding and processors through. I'm not copying that plumbing into each of the three classes, because it's identical and would drift.

The subclass constructors probably called the map's base constructor and AddAction directly. They need a look so they pass the name to the new base and use the helper. The same goes for any code that treated these objects as an InputActionMap, such as passing them to the asset or rebinding APIs. That code now has no way to reach the map.

A test should check that every action appears exactly once in enumeration. It should also check that enabling a group turns on its actions and that disabling it turns them off.